The test helper that drives windows can only run a form: it creates one, then runs its message loop until the form closes. Some programs we want to test, such as EnvironmentConfig's Main, run their own work on the main thread and open modal dialogs. The tests should be able to run any program code on an STA thread and still answer those dialogs by clicking buttons.

Right now Ui.Run takes a factory and a whenShown callback, hooks Shown, and calls Application.Run itself. Answers are set up separately by Ui.Answer, which starts a timer and has to be called on the UI thread before the dialogs open. That works for MainForm, but it cannot run a program's Main that builds its own windows or only shows message boxes. So Ui.Run becomes Run(Action work, params string[] answers). It runs the work on a new STA thread with the answering timer already running, and a run fails after the timeout when a dialog stays unanswered or answers are left unused. The form-specific shape goes away, which means the callers in this scanner test file have to be rewritten.

In Scan, I keep a local form and create it inside the work. Shown clicks btn_scan, and the work calls Application.Run(form). The answers move into Ui.Run, and Scan still returns the form. ClosingBeforeScanIsAUserCancel uses the same pattern: Shown closes the form, and after the run it asserts that scResult is scUserCancel. The file now needs System.Windows.Forms for Application. The tests should keep showing that a scan clicks through its dialogs and that closing the form early counts as a user cancel.